When a transaction's stored category path is loaded into the editor, the wrong category is sometimes selected: an earlier item that only loosely matches wins over a deeper item whose full path matches exactly. The editor should select the exact full-path match whenever one exists.

FindByPath walks the tree depth-first. At each item it accepts a match if FullPath equals the path ignoring case, or if a second clause holds, probably a looser test such as the name. It returns the first item that passes either test, in tree order. So a top-level or earlier sibling that meets the loose clause is returned before the search ever reaches the item deeper in the tree whose FullPath matches exactly. The looser match is still useful as a fallback, so I don't want to drop it or reorder the condition.

My plan is a two-phase lookup. First, a separate recursive pass over the whole tree compares FullPath only, ignoring case. If that finds something, return it. Only if it finds nothing does the existing loop with its combined condition run as before. Reordering the OR inside the one loop would not help, because the order of traversal is the real cause. The extra walk costs little on a category tree. A test should build a tree where an earlier item meets the loose clause and a later nested item has the exact FullPath, and check that the nested one comes back. It should also check that the fallback still works when no FullPath matches, and that a blank path returns null.